Downloading TIFs from an Azure container into a KStore folder that does not exist yet can fail. If the container has no blob inside a subfolder, KStore is never created. Whatever comes next then has nowhere to write. The folder should always exist.

Today BuildMockFolderStructure2 parses the connection setting and opens the container named by sContainer in lower case. It lists every blob flat, and for each blob whose name contains "/" it creates the matching subfolder under sKstoreFolder, turning "/" into "\". Creating a nested folder also creates its parents, so KStore appears as a side effect. That only happens when at least one blob sits in a subfolder. An empty container, or one holding only root-level blobs, leaves sKstoreFolder missing. Any later write into it then fails, probably including the TIF downloads or the goTif.bat script.

The fix is to create sKstoreFolder itself up front, before the blob loop. This costs nothing when the folder already exists, because Directory.CreateDirectory does not complain about that. It is simpler than patching each later writer. A test should point the folder at a fresh, not-yet-existing path such as a new folder plus "\KStore", and check the mirrored folders and downloaded TIFs.